The pattern colour space class has misleading member names. Its internal array accessor is called HideGroup and its pattern field is called optionsList, yet neither has anything to do with hiding or options. Anyone working on uncoloured pattern pens and brushes has to guess what these do. They should carry names that say what they hold, and behaviour must stay the same.

PdfPatternColorSpace passes a new PdfCosArray to its base constructor. The internal HideGroup property reads that same array back, and it is null if ColorSpaceCosObject is not a PdfCosArray. The constructor adds Pattern and DeviceRGB to it, in that order, and stores the pattern in a field named optionsList. The graphics code uses HideGroup for uncoloured pattern pens and brushes. After AddColorSpaceResource it overwrites element 1 with a PdfCosName for the paint colour space's resource name. The names hide all of this. I'm renaming the property to PatternArray and the field to colorSpacePattern.

I'm not adding a separate setter for the underlying space, even though that might read better at the call sites. This is a pure rename and should not touch behaviour or the element order. The property is internal, so only callers inside the assembly need updating: the pen and brush paths here and the constructor. I still need to search for any other uses of HideGroup. Existing pattern-fill tests should pass unchanged. A useful test would confirm that an uncoloured pattern brush writes the array as Pattern followed by the paint colour space name.